The pull-proof utilisation chart scales only to the computed values. When utilisations are low, the chart neither starts at zero nor reaches the allowed utilisation limit, so the results are hard to read against the limit. The chart should always span from zero up to at least the limit.

Right now this view model fills `_pullProofData` with one point per result. `ComputePullMaxUti` works out `maxUti` but never stores it. The plotted range therefore follows whatever the data happens to contain, with no floor at zero and no guarantee that `ProgramProperties.MaxStressUtilization` is inside it. I could drive explicit axis bounds from `maxUti`, but that value is discarded today. The simpler approach is to put two anchor points at the rail start, (0, limit) and (0, 0), so the chart's own autoscaling covers that range. I'll add this as `AddMaxPoint` and `AddMinPoint`, mirroring the same helpers in the interaction view model. There they touch three series; here only `_pullProofData` exists.

These points have to be added after the series is cleared and refilled, or they get lost on recompute. I still need to decide where they are called from. The points sit at x = 0, so I should check how a line series draws them next to a real result at the rail start. A test should confirm that after a refresh the series contains both (0, 0) and (0, MaxStressUtilization) exactly once.